The gameplay tests miss two things. The level-select check never confirms that the third level button stays enabled while the fourth is locked. Nothing tests the hero level label at the edges of the experience table. A shifted threshold could show the wrong level, or no "(MAX)" marker at the cap, and the suite would still pass.

The existing level-select test already asserts that btnNv1 is off and btnNv4 is off with bg_dark4 present. It never says that btnNv3 is on, so a regression that locks one level too early would go unnoticed. One more assertion that btnNv3 is on pins the boundary from the unlocked side as well.

The hero level label comes from Hero_Controller.CheckLevel, a table mapping exp to a level. The only current check is a single mid-range value, "Level.5". I want a theory that plays level 1 with a given exp, waits briefly, and reads lblLevelHero at each side of the bounds I care about. 100 should give "Level.1" and 101 "Level.2", which shows the comparison is strict at that threshold. 5300 should give "Level.14" and 5301 "Level.15(MAX)", which shows where the cap sits and that the suffix is written. I'm testing through the visible label rather than calling CheckLevel directly, because the label is what players see and it also covers the formatting. No production code needs to change.